The MMP plugin's packet-building code is hard to read. In AddLPS, the byte array holding the cp1251 string is called aBytes3. In Write_USHORT and Write_ULONG, the two halves of a value are called v1 and v2, with no hint which is the low half and which is the high half. There are also redundant casts. I want the names to say what they hold and the noise removed. The bytes written must stay exactly the same so the wire format does not change.

Right now AddLPS converts the string to code page 1251 into aBytes3. It writes the length as a ULONG, then the bytes, then adds length + 4 to _packet.dlen. The "3" in the name means nothing. Write_USHORT computes v2 = Value / 256 and v1 = the remainder, then writes v1 first, so the output is little-endian. Write_ULONG does the same with 65536 and calls Write_USHORT for the low half, then the high half. The names v1 and v2 hide that ordering. The extra (int) casts and the (ushort) casts on values that are already ushort only add noise.

I'll rename these to aBytes, low and high and drop the casts that don't matter. Byte arithmetic promotes to int anyway, so Value / 256 and Value - high * 256 give the same results as before, and the explicit (byte) and (ushort) narrowing stays. The same helpers in the sender and the Read_* routines in the receiver get the same treatment so the project reads consistently. I'm not switching to BitConverter or to shifts and masks. Those are bigger changes, and BitConverter depends on host endianness. A test should pin down that Write_ULONG of something like 0x01020304 still produces 04 03 02 01, including boundaries such as 0xFFFF and 0x10000. It should also check that AddLPS still increases dlen by the encoded length plus 4.